The item-drawing routines in the diagnosis list use a local font called textFont1. The name gives no hint of what the font draws. In one routine it sits next to a textFont that is overwritten, which invites confusion about which font renders which text. Rename it so each name says what it draws, with no visible change to the rendered list.

In this draw routine the caller's textFont is replaced by a local 14pt bold font for the code line. A second local, textFont1, is a 12pt regular font used only for obj.Message in the lower part of the item, drawn with LineLimit. Reading textFont next to textFont1 suggests the second is a variant of the first, when it is really the message font. I'll call it messageFont. The sibling routine, which splits each line on U+00A0, uses its own textFont1 for all three fields at 14pt bold, so lineFont fits better there. I'm renaming rather than merging the fonts or hoisting them to fields, because that would change lifetimes and behaviour. This is purely about readability.

The rename has to reach every use: the declaration, the DrawString call, and the Dispose call. Otherwise the code won't compile. Font sizes, styles, rectangles and disposal order stay exactly as they are. No test is needed beyond a build and a quick visual check that the list still renders the same.